The grid control's diagnostic logging is hard-wired to the shared logger on `GUIBase`. Its messages from `UpdateGrid`, `SetCurrentPage`, `pager_OnPageChanged` and the `dgFixed_CellPainting` handlers for the delete and note images all go through that one logger. This probably makes them hard to tell apart from other controls' output or to filter on their own. The control should log through the logger that belongs to it. The messages and the places where it logs should stay the same, so its entries can be traced back to it.

Right now every log call in this control names `GUIBase.log` explicitly. There are six such calls. `UpdateGrid` writes a "UpdateGrid()" debug line, and `pager_OnPageChanged` writes a "pager_OnPageChanged" one. The two catch blocks in `SetCurrentPage` pass `GUIBase.log` to `ErrorManager.LogDebug`, one for `InvalidOperationException` and one for any `Exception`. The two catch blocks in `dgFixed_CellPainting` do the same for the DeleteImage and NoteImage drawing. Because the type name is written out, these calls always reach the base class's logger, even if this class has, or gains, a `log` of its own.

The simplest fix is to drop the `GUIBase.` qualifier and use the bare `log`. That name then resolves to whatever logger is in scope for this class. I prefer this to adding a second logger under a new name. It keeps the code matching how other `GUIBase` derivatives, such as the new `EventPlayerDelete`, would probably log. It also avoids a mix of naming styles. Before I do it, I need to confirm that `log` really resolves in this class. That could be a member declared here or a protected or inherited one, and I have to check that it has the logger type `ErrorManager.LogDebug` expects. If it only resolves to the same static on `GUIBase`, the change is cosmetic but still harmless.

The message strings and the exception arguments stay the same, and so does the flow in each catch block. Only the logger target moves. I should also search the rest of the file for any leftover `GUIBase.log` references. A test should check that these messages come out under the control's own logger name. It should also check that exceptions in `SetCurrentPage` and in cell painting are still caught and logged, not rethrown.